The shared service and licensing libraries have been reworked, and this licence overview form no longer builds against them. Services are now looked up through the service manager's new generic accessor. The misspelled licence status type and licence-check method have been renamed to their correct spelling. Retrieving the licensed-plugin list no longer gives back the same collection type as before. The form needs to compile again and behave exactly as it does today: the same rows, the same status text per plugin, the same check-box state, and the same culture passed to the registration tool.

Today this form fills `listView1` by asking `ServiceManager.Services.GetService(typeof(IPluginService))` for the plugin service and casting the result. It stores `GetPluginsOfType(typeof(ILicensedPlugin), false)` in an `ArrayList` and walks it as plain objects. For each `LicenseCriteria` it calls `Utils.LicenseManager.CheckLicens` and switches on `LicensStatusType` to choose a localized string; a status not listed leaves the column empty. A second switch on `LicensInfo.Status` sets `isChecked`. When the registration process starts, the form fetches `IConfigurationService` the same way and passes `HomeBaseConfiguration.CultureName` as the only argument.

The form breaks because the code it depends on has moved. The service manager now exposes a generic `Service<T>()`, and the same swap is happening in every form that touches services. `CheckLicens` and `LicensStatusType` are now spelled correctly. `GetPluginsOfType` probably no longer returns an `ArrayList`, so assigning its result to one would not compile.

I keep the fix mechanical. Each lookup becomes `Service<IPluginService>()` or `Service<IConfigurationService>()`. I leave the outer cast in place even though it is probably redundant now, because the other call sites keep theirs and I want this change to be nothing but a mechanical rename. For the plugin list I use `var` instead of naming the new return type. The loop already treats items as `object`, so nothing downstream cares about the concrete collection. I could add an alias that keeps the old misspelled names compiling, but that would keep the typo alive. I also prefer to follow the same move to the generic accessor that the other forms are making.

Behaviour has to stay the same. The enum members keep their names (`Unknown`, `Invalid`, `ProductInvalid`, `VersionInvalid`, `Demo`, `Volatile`, `Permanent`, `Expired`, `Tampered`), so both switches map each status exactly as before, and unlisted statuses still fall through. The local `LicensInfo` keeps its name because only type and method names change. The caption still has "CALVENIA" stripped, leaving a leading space. The `false` argument to `GetPluginsOfType` stays. One open point is null handling. The old direct cast passed null through and the next call then failed; whether `Service<T>()` returns null or throws for an unregistered service still needs a look, though this form never checked for null anyway.

Alongside this form, several others switch the same lookups. The designer files move `LanguageChangedEventHandler` to `CALVENIA.HomeBase.Interfaces`. Some views change `LoadData` overrides from public to protected. A WPF control now passes `false` explicitly to `GetPluginsOfType`. A few files fix their using directives. I should search the solution for remaining `GetService(typeof(`, `CheckLicens(` and `LicensStatusType` so nothing is left half-converted.

A test should pin down that, for each status value, the form produces the same column text and the same `isChecked` value as before. The plugin list should still contain only `ILicensedPlugin` implementations, in the same order. The registration process should still receive the configured culture name as its argument. A build of the whole solution is the first check, since most of the risk here is compile-time.